The system alerts center still calls the old Sila-prefixed helpers for form placement and report frames. Most shared helpers now carry the Velrato prefix, so this form should use those too. That keeps the product naming consistent and avoids leaning on the legacy names.

In FrmSystemAlertsCenter, the sync-request branch of the alert action opens a FrmSilaSyncCenter preselected on the parsed request key. It centres that form on the owner through SilaFormPlacement.CenterOnOwner and then shows it. The print-link builder uses SilaReportFrame.Apply to attach the header and footer frame after setting RightToLeftLayout. Other forms in the project are moving these shared helpers to the Velrato prefix, for example VelratoFormPlacement in FrmAdmissionBoard and VelratoFailureDiagnostics elsewhere. This form should follow, so I am switching these two call sites to VelratoFormPlacement and VelratoReportFrame with identical arguments.

This is a pure rename. The Guid parse guard, the non-modal Show(Me), and the ordering of right-to-left setup before the frame is applied all stay as they are. Names that were not renamed stay as they are, such as FrmSilaSyncCenter. I still need to confirm that the Velrato types exist with the same signatures and that no stray Sila references remain. A build plus a quick check that the sync form opens centred and the printed report keeps its RTL frame should pin this down.